PostAsync in the Wrapper client carries its own try-lookup guard and custom error message before it builds the request URL. This adds branching and an extra import for little gain. The method should read the configured base address for the current API directly and stay short.

Right now PostAsync calls TryGetValue on BaseAddresses with mApi. If that fails, it throws an InvalidOperationException naming the API. Otherwise it trims the trailing slash from the address, appends pRoute, and posts the JSON-serialised body. I want to drop the guard and index BaseAddresses[mApi] inline in the PostAsync call. A missing key then surfaces as the dictionary's own KeyNotFoundException, not the custom message. That is a real change in what callers see, so I need to check whether anything catches InvalidOperationException from this client. InvalidOperationException is probably the only thing here that needs the System namespace, so that using goes too.

Everything else stays the same: the TrimEnd('/') plus route concatenation, EnsureSuccessStatusCode, and JSON deserialisation of the response. A test should cover two cases. With a configured address that ends in a slash, the request should go to the expected URL. With an unconfigured mApi, PostAsync should throw KeyNotFoundException before any HTTP call is made.